The match-list tests cover several behaviours twice. Opening a file from the View menu and double-clicking a result both check that the double-click program runs, just with different placeholders. A separate test re-runs Find over marked files, which the search tests already cover. The double-click test's own check is also weak: it only confirms that the first row is ticked, so it would still pass if another row were ticked too. I want each behaviour pinned in one place, with assertions strict enough to catch a wrongly marked row or a wrong line number.

Today the match-list tests have two tests on nearly the same path. ViewFileRunsTheDoubleClickProgramWithFileAndLine builds a folder where a.txt has "foo" on its second line and b.txt also holds "foo". It configures the recorder with "[File]:[Line]", clicks ViewExecuteFileToolStripMenuItem and expects a.txt plus ":2". DoubleClickMarksAndOpensTheFile uses a one-file folder and "[File]" only. It raises OnDoubleClick and asserts that Items(0).Checked is true. That check cannot tell whether a.txt alone got marked, because the list holds a single item. The "[File]" template also never shows that the line placeholder is filled in from a double-click.

I will merge the two into a single double-click test. It will use the two-file folder and the "[File]:[Line]" template, and it will compare the names of CheckedItems with "a.txt" rather than poking at Items(0). That pins three things at once: only the chosen row gets marked, the program is run exactly once, and the line number is the match's line (2), not line 1. The menu entry then loses its own test. Its handler probably shares the open-file code with the double-click, but I still need to confirm that before relying on it. If it has its own line-number logic, a small menu check should stay.

FindInMarkedFilesOnlySearchesOnlyThose marks b.txt, then writes a new c.txt and rewrites b.txt to "foo foo". It re-runs Find and expects only b.txt with a count of "2". The marked-files test in SearchTests is being extended to do the same job. It adds a fresh d.txt, rewrites the marked c.txt to "x x", and expects only c.txt with count "2" after Replace, with d.txt left untouched. That covers "new files are ignored" and "counts are recomputed from current contents". It does so through Replace rather than Find, which I accept because the marked-only filter is probably shared between the two. I will drop the duplicate here.

Other files are being tidied in the same way. The options round-trip leaves ToolWindowTests and merges into the settings test, and its encoding-bytes check is deferred to SearchTests.EncodingsAreDetectedAndKept. The fuzzy test gains case and transposition cases. Nothing else in this file needs to change. The Copy/Move helper and the remaining tests stay as they are.